Several private fields in this partial class of the ETRIMP_BusinessLogic namespace have meaningless names, such as kmKkJlJyli, MUake4ai8H, y2RGFRZXDl, VmaGiqSCjX, UkVkAjkX7l and FedkzfGRyv. Readers can't tell what each field holds without tracing every use, which makes the update, declaration and export code hard to review. Each should get a name that says what it holds, with behaviour left exactly as it is.

The static fields kmKkJlJyli and MUake4ai8H hold a DataOperate and a DataOperationFunctions. The static constructor reassigns them, along with VmaGiqSCjX, a DeclarationDataBusinessLogic. y2RGFRZXDl caches the Func that wraps FalseLogic2 for summing rmb_amt in ConversionLogic. The instance strings UkVkAjkX7l and FedkzfGRyv are set in the update routine. The first receives sbPath and is used as the base for the Bin, Menu, HscmXml.xml and tssbLogin.exe paths. The second takes the manufacturing/foreign-trade suffix, either from IsManufacturingOrForeignTrade or from _scOrWm. I'm naming them for what they carry: commonDataOperate, dataFunctions, falseLogic2Selector, xtaiDeclarationLogic, standardDatabasePath and scOrWm. scOrWm mirrors the existing parameter name, so the link is obvious. It stays distinct from _scOrWm by lacking its leading underscore.

This is a pure rename. Initializers, the static constructor's reassignments and the lazy caching check stay as they are. Every use across the other partial files has to move with it: the constructor, the Query call, the Sum call, and the path and copy code in the update and CopyPluginFiles methods. HKabc and VHHGdLoogk are left alone for now. I should probably check that nothing reaches these fields by name through reflection. No behaviour changes, so the key check is a clean build. Existing tests around plugin copying and group sums should pass unchanged.